The average precision computed for a pair of points in the detail report is wrong. The second point's contribution uses the first point's measurement again instead of the second point's own GNSS measurement. The reported horizontal and vertical precision should reflect both points.

AveragePrecision takes firstId and secondId. It resolves references for the first point through pointReferenceResolver and counts them. Later it checks whether references.Count is 1 and, if so, calls gnssMeasurement on references[0]. That list belongs to firstId, so the second half of the average comes from the first point again. secondId is probably never used to look anything up. That would explain the bad averages.

My fix is to call pointReferenceResolver(secondId, true) into its own list, then test its count and pass its first element to gnssMeasurement. I'm using a separate variable rather than reusing references so the first point's list stays intact. A null resolver still throws, and the caller's catch still ends the section. I'll update the comment at the call site to say the resolver is used for both ids. A test should use two points with different measurements and check that the average differs from the first point's value alone. It should also cover the case where the second point has zero references, or more than one.